The Android bridge code has misspelled identifiers: "androdPlugin" in the plugin proxy and in the timer, and "Protubf" in the protobuf file helper names. Please fix the spelling across the project so the names read correctly and are easy to search for.

PluginProxy keeps a private field named androdPlugin. The constructor fills it only when Application.platform is RuntimePlatform.Android, and ShowGooglePlay calls it through a null-conditional, so on other platforms the call does nothing. Timer has the same misspelling in its field and in its AndrodPlugin property. It also calls XFile.GetProtubfFile and XFile.SaveProtubfFile, so the XFile helpers have to be renamed at the same time. Otherwise Timer will not compile. Other callers of those helpers probably exist and still need checking.

This is a pure rename. The Java class names, the method strings "showGooglePlay", "getUptime" and "getTimestamp", and the Android-only guard all stay as they are, so runtime behaviour does not change. The field and property are private, so the only outside risk is the XFile rename. A search for "androd" and "Protubf" across the project should come back empty afterward, but a build that compiles is not enough on its own to show the change is complete.